When a model is opened after another one, the old model's metadata (title, author and the like) carries over into the new one. For example, a converted version-0.1 file opened after a quad file gets the quad's title and author when it is saved. Each opened file should start clean, so a saved file holds only its own metadata.

The reset path in the viewer hides fileInfo, sets FileVersion to "0.0" and clears AvailableLayers. It does not touch modelMetadata, modelTrajectory or the per-layer arrays. A loader for an older format like version 0.1 probably fills in only what that format has. Any metadata block left over from the previous model then survives and gets written out by SaveModelAs. The fix is to reset every field that can hold model data in that same place. That means fresh empty metadata and trajectory blocks, plus empty reflectivity, reflection-width, color and temperature arrays. I could instead make each loader overwrite everything, but one reset covers every format, including ones added later.

The test loads the quad file first, then a 0.1 model, saves it with SaveModelAs and reloads the saved file. It should check that "Model Title" starts with "Model converted" and that "Author" reads "undefined author". Those are the defaults a converted file gets, not the quad's values. It still needs a look whether the save code and the conversion default handle an empty metadata block without trouble.